When exporting attachments from PDFs, any failure, such as a locked or unwritable output file or an unreadable document, is silently swallowed. Users end up with missing attachments and no indication of what went wrong. A failed write can also leave the half-written output file open, and documents opened only to count attachments or to export them stay open afterwards. I want each failure reported to the user in a top-most message box that carries the error text. The export should still continue with the next attachment or document, and files and documents should be released once they have been handled.

Right now the export loop has two empty catch blocks. The inner one wraps the creation and copy of each attachment file. The outer one wraps the handling of each document. Whatever goes wrong is dropped, and the loop moves on. The output FileStream is opened, filled in a read loop and then closed by an explicit `outFile.Close()` at the end. If `Write` throws, that call is never reached and the handle stays open until finalisation. The extractor is never closed in the export path, and it is not closed in the two places that build a label like "(n Attachments)" for the folder scan either.

I keep the continue-on-error behaviour because one bad document should not stop the whole run. What changes is that both catches take the exception and pass `ex.Message` to `TopMostMessageBox.Show`. The caption is a field with an unclear name. A top-most box suits a wizard where the main window may be behind other windows. Logging to a file is an alternative, but nothing here writes logs, and the user needs to see the problem now. For the output file I use a `using` block rather than a try/finally around `Close`. It is shorter, and the stream is closed on every path, including a failing `Write`. I keep the rewind to `Position = 0` and the rule that the read loop stops when `Read` returns less than 1. For the extractor, I call `Close()` after the attachment loop in export and after the counts are read in the two scan spots. That covers the normal path only. If an exception is thrown earlier, the close is skipped, and that still needs a look.

A box for every failing attachment could mean many boxes in a row. That is acceptable for now, since failures should be rare and each one tells the user something specific. The scan catches stay empty. Only their extractor is closed.

A test should trigger two distinct failures and count the boxes. One case puts a directory where an attachment output file should go, so creating the file fails. The other puts a plain file where the `PDF_Attachments` folder belongs, so preparing the output folder probably fails in the outer block. Each of the two `ReadFolderStructure` calls should raise exactly one box. A helper in the test answers the boxes so the run does not hang.